On the game-over screen, a level is awarded only when total XP lands exactly on a multiple of 25. A total that jumps past one, such as 20 + 7 = 27, gives no level. Players should get one level per whole 25 XP.

Right now GameOver adds GameData.lastGameScore to PlayerProgressData.PlayerXP and calls LevelUp only when totalXP % 25 == 0. LevelUp then sets the level to CurrentLevel + 1. Any game whose score carries the total past a multiple of 25 without landing on it grants nothing. A big score that crosses two multiples would at most ever give one level. I don't want to patch the modulo test. Instead I'll derive the level from the total: level up when totalXP / 25 is greater than CurrentLevel, and set the level to totalXP / 25 rather than incrementing it. That covers exact hits, overshoots and multi-level jumps. A total below 25 gives no level. It also won't lower a level that is already higher.

I'll also set totalXpText and levelText right after these values are computed, so the screen shows the new total and the new level. The XP only counts this game's score if lastGameScore is cleared when a new game starts, so ResetVariables resetting it to 0 matters here. Tests should pin these cases:
- 20 + 7 = 27 reaches level 1.
- An exact 25 still gives level 1.
- A jump such as 20 + 35 = 55 gives level 2.
- A later game that stays under the next multiple leaves the level unchanged.